The comment above the sales invoice tab-page name constants, in FrmSalesInvoice's bgb, carries a parenthetical justification that points at another screen's code ("as its Print step's test of 'bjs' shows"). It is clutter for readers. The comment should describe the constants plainly, with nothing else changing.

Right now the constants SO, No, DO, CS and Other hold the tab-page names "bue", "bjt", "bub", "bjs" and "bju". Their comment says the names belong to FrmSalesInvoice's bgb and lists which page each one is: sales order entry, list, delivery, cash sales and other. It also adds an aside claiming the pages are named after their fields and citing the Print step's test of "bjs" as proof. That aside makes the reader go look at other code to follow a justification that does nothing for the constants. It is also the same kind of cross-reference being cut from the comments on ApplySecurity and DataView2_PositionChanged, so this cleanup matches that work.

I'll cut only the aside. The comment keeps naming the control and mapping each constant to its page, because that is what a maintainer needs. The string values stay exactly as they are, since the form code probably compares page names against them. This is a comment-only edit, so behaviour does not change and no test applies. A build still needs to succeed.